The character dialogue and onboarding-progress code still checks onboarding phase and dialogue condition names that no longer fit the current onboarding flow: the None phase and the NoTutorials1/NoTutorials2 conditions. These names should match the phases and conditions the flow actually uses. That way new users see the intro dialogue, the right "waiting for level 3" line plays, and tapping the character moves the tutorial forward again.

Right now SetActiveDialogue picks the NewUser dialogue only when Onboarding.Instance.phase equals Phase.None. The tap handler that advances the critical tutorial checks for None too, alongside CurriculumIntro, AdvancedTutorialIntro and UnlockWorldIntro. The new-user stage of the flow is NewUserIntro, and other places are being moved onto it as well. The tab-unlock checks compare against NewUserIntro, and the world-click blocker lists it. So None is the wrong name for this stage, and I switch both checks to NewUserIntro. In the WaitingForLevel3 branch, more than one completed tutorial picks NoTutorials2 and otherwise NoTutorials1. Those names no longer fit the current flow, so I switch to WaitingForLevel3Started and WaitingForLevel3NotStarted. The mapping stays the same: the "Started" line when GetNumTutorialsCompleted() is above 1.

I am only renaming and leaving the branch logic alone, so the threshold of "> 1" stays as it is. Dialogue assets keyed to the old conditions probably need remapping, and that still needs a look. A test should pin down that the NewUser dialogue is chosen in NewUserIntro. It should also check that completing 0 or 1 tutorials gives the NotStarted line and 2 gives the Started line.